Exporting plumbing elements through the MEP operation does not write the tables correctly, and the names the DALs report for their tables do not match the names stored in the database. Every table should export and read back under its plain name.

Right now `AssemblyFireHydrantBoxs.GetTableName` returns "[AssemblyFireHydrantBoxs]", and `Bathtubs` does the same. The brackets were there because Insert and Update put the name into the SQL unquoted. Insert now adds the square brackets itself, so a name that is already bracketed probably ends up double-wrapped and the statement breaks. A bracketed name also never equals what `sqlite_master` lists, so nothing can compare it to the real tables. I could keep the brackets and strip them inside the helper, but that splits the quoting across two places. Returning the bare name and letting the SQL builder do all the quoting is simpler.

Every DAL in each discipline must change the same way, not just these two. I still need to check whether Update brackets the name too, since the old comment says it once used it unquoted. The test should copy each template, write two elements through every discipline and common MEP BLL, and check that the table set matches `sqlite_master`. It should then read each row back with its values.